The wait handle returned by the U2 interrupt wait ignores the timeout it is given and always waits 1000 ms. Callers need a WaitOne with a TimeSpan to honour that timeout and to report whether the card's U2 interrupt actually arrived, so that waits longer or shorter than a second behave correctly.

Right now the wait handle's WaitOne(TimeSpan, bool) throws away the TimeSpan and calls WaitOne(1000, exitContext). The code's own comment admits it. The handle wraps the card's handle, not a real system wait handle, so the base WaitHandle machinery can't wait on it properly. I could just pass the converted milliseconds through to the base int overload, but that still relies on the base class waiting on something that isn't an OS object. Instead I'll override WaitOne(int) to call Module.EndWaitForU2Interrupt with that timeout and return true when the result is 0. WaitOne(TimeSpan, bool) will forward the timeout's milliseconds, and WaitOne(TimeSpan) will forward to it with exitContext false, so every overload ends up at the card wait.

The test should start a wait with no interrupt pending and check that a 1500 ms WaitOne returns false only after at least 1400 ms, which proves the old fixed 1000 ms is gone. It should then stream a few bytes to U2 to raise the interrupt and check that WaitOne() returns true. I still need to check how the parameterless WaitOne reaches the override.